The referral-invalidation transform in the TALRITIX.eHealth.IK.Transform namespace has private helpers with meaningless three-letter names such as cjc, cjd and cje. You cannot tell from a call or a comment which box or field a helper writes. Give them names that describe what they output, so the box-writing order and its nesting rules can be followed and safely maintained. Output must not change.

In this file, cjc writes the treatment reason. An empty reason code anywhere suppresses all of its output. cjd opens a div for the validity box, writes the bold "Perioda:" label and a space, then calls cje to write the period into that still-open div before closing it. I am renaming them WriteTreatmentReason, WriteValidityContent and WriteValidityPeriod. They are private static methods, so renaming affects nothing outside the class. These names follow what each method emits. Leaving the short names and adding comments would be weaker, because the comments already lean on the names and the opaque names are what make them hard to read.

The same pass has to cover the partial-class siblings. ciz calls cjd, and cje is defined in another part of the class, so those call sites and declarations change as well. So do the comments that mention the helpers by name, including the note that the closing WriteEndElement must stay after the period is written. No ordering or element balance may move. A test should compare the rendered HTML byte for byte before and after the rename, including the empty-reason-code case.